The method getListartautorizacion_procesotareo opens a SqlConnection and never closes or disposes it. Each call can leave a pooled connection checked out until garbage collection, so the pool can run dry under load. The connection should be released whenever the method exits, whether it returns normally or throws.

Right now getListartautorizacion_procesotareo creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, builds a SqlCommand and fills the list. It then returns lista without ever calling Close or Dispose on the connection. Whether anything inside the method already tries to release it still needs a look, but nothing around the final return does. If the query or the reader loop throws, the connection is leaked. With pooling, leaked connections stay checked out until finalization, and that is what drains the pool.

I could add a try/finally with Close, but wrapping the connection in a using block is simpler and is the usual idiom. The declaration becomes a using statement, and its closing brace goes after return lista, so every exit path disposes the connection. I'll leave the body's indentation alone to keep the change small.

The SqlCommand and any reader are probably undisposed too. That is worth checking, but it is not my focus here.

A test should call the method repeatedly, including a case that throws. It should confirm that pool usage does not grow and that the returned list is unchanged.